Cleanup of session files must not delete files that undo/redo history or the clipboard still refer to. This covers image paths, video URLs, video posters, model previews and text font sources. Otherwise undoing or pasting later points at missing files. Blank or malformed historic paths should simply be ignored, never abort the cleanup.

The method that decides which session files to keep builds a set of candidate files and a `retained` set, then returns `retained`. Its body needs a way to mark a path as still in use from three sources: a single stored reference, a `BoardDocument` snapshot's `Items`, and a sequence of `ClipboardItem`s. Each DTO and clipboard item can name a file in five places: `Path`, `VideoUrl`, `VideoPosterPath`, `ModelPreviewPath` and `TextFontSourcePath`. All five have to count, or a poster or font file could be deleted while an undo step still uses it.

I'll write these helpers as local functions after the return, so they close over `candidates` and `retained` without passing the sets around. Each reference goes through `Path.GetFullPath` so it compares against the full-path candidates. I'll catch `ArgumentException`, `NotSupportedException` and `PathTooLongException`, the same filter `TryResolveOpenTab` uses, so one bad historic path is skipped rather than throwing. Null documents, null item lists and null entries are skipped too. Whether `candidates` compares paths without regard to case still needs a look.

A test should check four things. A file named only by an item's poster or font path inside a history snapshot survives. A clipboard-only reference survives. A malformed path does not throw. A file that is not a candidate never ends up in `retained`.